Several members on the shared form base class have opaque names such as mox, mor, aafy, aagb and aagl. Every form that reaches the content canvas, keypad, content panel, title or dialog result through them is hard to read and easy to misuse. These members should have descriptive names across all forms, so the code says what it touches. Behaviour must stay exactly the same.

In this orientation instructions form, the blinking countdown goes through mox. It sets mox.BackColor to Red_Pale at layout time. On each tick it switches between Red_Pale and Red_Paler depending on countdown % 2, then calls mox.RequestRender. From how it is used, mox is clearly the form's content canvas. The unclear name is the whole problem: nothing is broken, but readers must guess what mox, mor, aafy, aagb and aagl mean. I'll rename them on FormBase to ContentCanvas, Keypad, ContentPanel, Title and DialogResult. I'll do a straight rename of the members rather than adding aliases or wrapper properties, because duplicate names would keep the old ones alive.

Every caller has to follow in the same change, or the build breaks. That includes SearchForm, AirportMapLayer, AdsbSettingsForm, ComponentCatalog, RoutePanel, TimeEditDialog and any other form still using the old names. A project-wide search should find the rest. Members such as jip, iyt, aaal and aaag remain unclear, but they sit outside this rename. The build is the main check. A quick run of the countdown should still show the background blinking and the close button counting down.